The module list loading code uses cryptic local names such as con, ne, md, fl and fe. That makes the XML parsing of modules and their frequencies hard to follow. Give these locals descriptive names so the loop bodies read clearly. Behaviour must stay exactly the same: same parsing, same duplicate handling, same frequency list.

When the file loads, it selects the "modulelist" node and loops over its "module" children. It calls Module.Load on each child and adds the result to m_Modules under its Name, unless that name is already present, so the first module with a given name wins. Module loading then collects "freq" children and parses each one's "value" attribute into freqlist with int.Parse. The logic is fine. The problem is the names: con, ne and md, then fl and fe, say nothing about what they hold. I'm renaming them to moduleNodes, moduleElement and module, then freqNodes and freqElement. Nearby files in this cleanup follow the same descriptive style.

Using module as a local of type Module is legal in C#. Module.Load still resolves to the static method because C# is case-sensitive, so the local module does not hide the type Module, though the build should confirm it. The null checks and the ContainsKey guard stay as they are, and nothing outside these locals changes. There is no new behaviour to test. Existing loading with a duplicate module name, plus a module that has several freq entries, should still give the same dictionary and frequency list.